The Recipe class exposes three overloads all named A: one rounds weights, one adds an ingredient with a weight, one checks whether an ingredient is present. Callers like recipe.A(x) are unreadable and easy to confuse. Give them descriptive names so call sites explain themselves.

Right now Recipe has three thin forwarders that share the name A. A() calls RoundWeights, A(Ingredient, double) calls AddIngredient, and A(Ingredient) returns ContainsIngredient. Overload resolution picks between them only by argument count and type. That means recipe.A(ing, 100.0) and value.A(ri) look nearly the same at the call site while doing very different things. The comment above them says these are the names callers use, so I keep the forwarders rather than pointing callers straight at RoundWeights and the others. That keeps the change mechanical and leaves the private methods alone. I rename them RoundIngredientWeights, AddIngredientWithWeight and HasIngredient. The bodies stay identical, so behaviour does not change.

Every caller then has to move to the new names. Examples are EditIngredientForm's nutrition label and the connected-recipes lookup, and the production code that rounds weights after BalanceWeight. This goes along with the matching renames of Program's dictionaries and ICEAPI's helpers. I still need to search for any remaining .A( calls on Recipe. A build that compiles cleanly is the main check. A small test can also pin the behaviour down. Adding an ingredient with a weight should make HasIngredient return true for it. Rounding should give the same weights RoundWeights gives.